The data-access layer now calls the SQL Server member of `RdbmsType` `SqlServer`. Our business-layer API classes still pass the old `MSSql` name whenever they build stored-procedure parameters. This affects the fee certificate code and the Mess, SuperAdmin, EnquiryBot, LMSAPP and VALRIVEX areas. Every such reference needs to use the current name so the solution compiles against the data-access layer again.

Nothing else should change: the same procedures, parameters, result-table names and connection strings. Leftover references to the old name block builds and deployments for every API project that depends on these classes.

Today each method in this fee-certificate class follows the same pattern. It creates a `CommandExecutor` from the connection string and names its expected result tables, such as "FeeDetails", "FeeCertificate", "GameEventList" or "ShiftStreamandSubject". It then builds an `SpParameters` with `RdbmsType.MSSql` and adds inputs like `@Action`, `@BranchId` and `@StudentId` plus outputs such as `@Rmessage`. Apart from the `SqlDbType`-based `AddSQL` call in one game-events method, the enum argument is the only thing that ties these calls to a database dialect. Everything else after it is ordinary parameter building.

The need comes from the naming of that enum. The SQL Server member of `RdbmsType` is `SqlServer`, probably renamed in the data-access library. Every `RdbmsType.MSSql` reference therefore no longer resolves. The same construction appears across many API classes:
- the Mess store and unit masters
- the SuperAdmin instruction and app-access classes
- the GALMEVIO message, agenda and contact classes
- the EnquiryBot classes
- the LMSAPP floor master
- the VALRIVEX class-teacher assignment

All of them have to move together, or the solution still fails to build.

One alternative is to keep `MSSql` in the enum as an alias, or as an obsolete member with the same value, and leave the callers alone. I prefer changing the call sites. An alias would leave two names for one database in every new piece of code. It would also put off the cleanup rather than finish it. The edit at each site is mechanical: one enum member name, in the constructor argument only. That makes it low risk to review. Some files qualify the type as `dal.RdbmsType` or `dal.SpParameters` and others rely on a using directive. I keep each file's existing qualification and change only the member name, so no using directives shift.

Several things stay exactly as they are:
- parameter names, `DbType` values, directions and insertion order
- the comments about table order being read by index
- the `@BranchId` parameter that the fee certificate method sends without an `@Action`

The game-events method still adds a structured table-valued parameter through `AddSQL`. It depends on `SpParameters` producing SQL Server parameters. I need to confirm that the renamed member still selects the same provider path inside the data-access layer, not a new or default branch. I also want to check whether anything persists or compares the enum by its string form, such as config values, logging or a `ToString()` switch. A name change would matter there even if the underlying integer is the same.

Beyond this class, I have to search the whole solution, not only the files I already know about, for any remaining `MSSql` references. That includes projects outside BusinessLayer that may build their own `SpParameters`. Any configuration that names the database type as text also needs a look.

For verification, the first check is that the full solution compiles with no references to the old member left. Beyond that, a test on one representative fee-certificate call should pin down behaviour at the database boundary. The parameter collection built with `RdbmsType.SqlServer` should have the same names, types and directions as before. The returned dataset should still expose the fee and certificate tables at indexes 0 and 1. A second test on the table-valued parameter path would show that the structured parameter still reaches SQL Server correctly.